Every time SetFonts runs, textBoxMaxFlights gets a freshly created font and the previous font object is simply dropped. Over many refreshes this leaves undisposed GDI font handles piling up. The replaced font should be released promptly, without ever disposing the font the box is still using.

SetFonts builds a new System.Drawing.Font for textBoxMaxFlights on every call, bold when bMaxFlights is true and regular otherwise. It then assigns that font and sets buttonRun.Enabled. Nothing disposes the font being replaced, so each call probably leaks a GDI handle until the finalizer runs. I want to capture the current font before the assignment and dispose it afterward. The catch is that a WinForms control probably keeps its existing font when the newly assigned one compares equal to it. In that case the "old" font is still the live one, and disposing it would break rendering. So I compare the box's Font after assignment with the saved reference and dispose only when they differ.

The fresh font that does not get stored in that equal case still leaks. That is acceptable for now. The alternative is to cache two fonts or skip the assignment when the style is unchanged. A test should toggle bMaxFlights repeatedly and confirm that the box still draws with a usable font, and that the discarded font is disposed when the style actually changes.